Street buyers can leave the game stuck. If the player stops dealing just as a buyer turns to the hand-over, or the buyer is killed while offering the sale, the scripted camera stays on and the hand-over is never released. Later buyers then can't reach the sale. An interrupted hand-over should hand control back right away so the next buyer works normally. Separately, the hand-over animation slowdown is applied to the wrong character.

In the step where the buyer decides on the sale, the code builds a street-sale DrugSale only while the player is still selling. Otherwise the ped says GENERIC_WHATEVER and moves on to Phase 7, and nothing clears IsBuying or the camera. Finish also clears neither, so a ped that dies or is removed mid hand-over leaves both held. IsBuying is probably the shared flag that gates other buyers, so one stuck buyer blocks every later one. In the no-sale branch I release the hand-over by clearing IsBuying and calling camera.Clear(). Then I jump to Phase 8 and break straight away, so the ped backs out instead of running the rest of that step.

Finish needs the same release, but I don't clear it every time. I clear it only when Phase is between 4 and 6 inclusive, the stretch where this buyer holds the hand-over. A buyer finishing at any other point shouldn't reset a flag or camera that another buyer may own. While in the hand-over code I also fix the SET_ENTITY_ANIM_SPEED call: it passes Player, but it should pass Ped, whose shoplift_mid animation is the one being checked.

A test should cover two cases. First, stop selling once the camera is up, then check that World.RenderingCamera becomes null. Second, kill a buyer during the offer and check the camera clears within a couple of frames. In both cases a fresh buyer must still reach the sale offer.